The resource key for the "confirm" label on closing dialogs is misspelled as ClosingCofirm and is used that way across many activities and a fragment. It should be spelled correctly so the key is easy to find and stays consistent, with each dialog's label and behaviour unchanged.

In this file, two dialogs label their negative button with AppResource.ClosingCofirm. One of them calls ResetDeviceTask when the button is pressed. The other ends the process with System.Environment.Exit(0). The misspelling is only in the key name. Renaming it means the generated AppResource property and every caller have to change together, or the build fails. The other activities and the fragment that use the same key therefore need the same one-token edit. The resource definition needs a look too, probably an .resx entry plus its generated designer property, and any localized variants. The handlers, the button order and the positive ClosingCancel buttons stay exactly as they are.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two keys for the same text. There is no logic to test beyond this. A successful compile shows no reference to the old name remains. A quick check that each dialog still shows the same localized text confirms the resource value moved with the key and was not lost.